When staff enter several specific apartments for an enquiry, some names go wrong. A name containing characters such as "&", "#" or spaces can break the property lookup request, so the wrong property, or none, gets attached. When the list is edited and the names are typed with a space after each comma ("A, B"), properties that are still listed are flagged as no longer current. Names should reach the lookup intact, and spacing after commas should not drop a property from the enquiry.

Right now specificApartment is split on commas with no trimming. Each piece is concatenated straight into the Properties?propertyName=...&limit=10 URL built from VelbeVoConstants.TasUrl. Any name containing "&", "#" or "+" changes the meaning of the query string, and the first of up to 10 matches is attached. Later, when the enquiry is edited, the old value of enEDSpecificApartment is compared with the new text. If they differ, every Properties row for the enquiry whose prName is not in currentproperties is flagged 0. Because currentproperties is also untrimmed, "A, B" yields " B", which never equals a stored "B", so B is wrongly flagged.

For the lookup, I'll wrap each piece in Uri.EscapeDataString. It encodes every reserved character, including spaces and "&", so the value stays a single parameter. That is better than escaping a few characters by hand or encoding the whole URL, which would also mangle the "?" and "&" that the code itself relies on. I need to check that System is imported for Uri. Probably it is, since WebRequest is fully qualified anyway. For the comparison, I'll trim each split piece before the Contains check against prName. The comments beside both spots describe the old behaviour, so they need updating too.

Edge cases: the outer check stays an exact string comparison, so a change in spacing alone still enters the block. With trimming, though, it no longer flags properties that are still listed. Empty pieces from trailing commas become empty strings, which should match no prName. A test should confirm that a name like "Block A & B" produces an encoded query value. It should also confirm that editing to "A, B" when B is stored keeps B current while properties absent from the list are still flagged 0.